The `Sections` property in this collection-view source is hard to read. It chains fully namespace-qualified static LINQ calls inside each other. I want it rewritten in ordinary, readable form with exactly the same behaviour: ordered section values, non-matching entries skipped, and an empty result when the items source is null.

Right now `Sections` calls `System.Linq.Enumerable.ToList` around `Select` around `OfType<System.Collections.Generic.KeyValuePair<SectionType, SectionItemsType>>`. It passes `ItemsSource ?? new object[0]` in, so a null source becomes an empty list. Entries that are not key/value pairs of the right types are dropped, and order is kept. The logic is fine; only the form is the problem. I'll import `System.Collections.Generic` and `System.Linq` and write it as one left-to-right chain: `OfType`, then `Select` of `section.Value`, then `ToList`.

Importing the namespaces lets the type read as plain `List<SectionItemsType>` and keeps any later LINQ in the file readable too. `System.Collections` is already imported. `OfType` is defined on the non-generic `IEnumerable`, so it should still bind on the `??` expression, assuming `ItemsSource` is a non-generic enumerable; I'll confirm that and check for new name clashes when building. The list is still rebuilt on every access, same as before.

A test should pin three things: a null source gives zero sections, mixed content is filtered, and section order is preserved.